The code that lists customer orders and sets up the price-field mapping in the import template editor relies on bare numbers. The order query filters on document type 16. The price-level code works with field ids 211 to 214, plus ten per level. Nobody reading these lines can tell what the numbers mean, and nothing keeps them in line with the field and document-type definitions if those ever change. These spots should refer to the named document type and the named price fields, with exactly the same behaviour as today: the same orders listed and the same grid rows renamed or removed.

Two spots in this file still hard-code identifiers. The first is the query that lists documents from `gtU.na.DokTNag`. Its WHERE clause compares `gtU.dok.TypDok` with the literal 16 and then adds the date range, the optional payment status and the optional flag filter. The second is the handler that reacts to a price level being present or absent. When the level is named, it fetches combo items with `ricombo2.Items.GetItem(211 + nr * 10)` through `214 + nr * 10` and rewrites their descriptions to "Cena … netto/brutto/narzut/marża". When it is not named, it selects grid rows whose "[Nazwa pola]" equals those same four computed ids, deletes them, and calls `dt.AcceptChanges()` so they are not kept as pending deletions.

The code still works. The trouble is that 16 and 211 to 214 are opaque, and they duplicate knowledge that belongs to the enums. The surrounding code already uses `eImpTowary` for template fields, and other spots are getting the same treatment: the 701 component bound becomes `eImpTowary.Skladnik1`, and the 211–304 price range becomes `Cena1Netto` to `Cena10Marza`. Leaving this file's literals behind would keep two sources of truth for the same ids. The comment above `GetItem` even warns that these ids have to exist in the field enum for the price levels, which argues for taking them from that enum directly.

I'll swap the literals for casts: `(int)ImportEnums.TypDok.ZK` in the query, and `(int)eImpTowary.Cena1Netto`, `Cena1Brutto`, `Cena1Narzut` and `Cena1Marza` as the base ids, still offset by `nr * 10`. I'm keeping the `nr * 10` arithmetic rather than listing every price level's members in a switch. The enum lays the levels out ten apart, the other files rely on that same layout (`nazwaPola / 10 * 10`, `(item.Id - 211) / 10`), and spelling out forty members would add noise without making the code clearer. I also keep the explicit int cast. `GetItem` looks items up by value, and `dt.Select` needs a number in the filter string, so an enum name would not match.

Correctness depends entirely on the enum values. `TypDok.ZK` should equal 16, and `Cena1Netto` through `Cena1Marza` should be 211, 212, 213 and 214. I need to check those definitions before relying on them. If any of them differs, the order list would quietly come back empty or wrong, or `GetItem` would return null and throw when `.Description` is set. I also keep the existing deletion order of netto, brutto, marża, narzut as it stands. The order should not matter, but there is no reason to disturb it. The parentheses around the whole sum inside the `Select` string concatenation have to stay, so the addition happens before the string is built rather than the digits being appended as text.

Nothing else in this file needs to change for this. The other literals in the query, such as `GrupaId = 8` for the flag group, are a separate concern and stay as they are. The companion edits in the other files follow the same pattern and are applied together with this one, so the price and component ranges stay consistent everywhere.

A test should pin down the enum values themselves: `(int)TypDok.ZK == 16` and the four `Cena1*` members equal to 211 through 214. It should also check that each `Cena1*` member plus `nr * 10` for the price levels in use maps to the matching defined member, so the spacing of ten holds. Beyond that, the order listing for a fixed date range should return the same rows as before, and toggling a price level name should rename or remove exactly the four matching template rows.